The camera info service in JalbeNix.CameraLogic no longer fits the current service registry and settings contracts. It looks up services and settings by old enum names, casts two settings objects to concrete classes instead of their interfaces, reads pharma mode from an outdated enum, and uses old camera-state and status-message values. The service should build against the current contracts and keep behaving as before. It should also work when its settings and services are fakes that only implement the interfaces, so that its line counting, pharma mode and flash-off handling can be unit-tested.

Right now the service's setup method pulls everything it needs from ServiceExtensions.Settings and ServiceExtensions.Services. It uses names like SettingsType.ScanModeInspectionSettings, SettingsType.IOControlSettings and ServiceType.StatusMessageService, and its own ServiceType property returns ServiceType.CameraInfoService. The registry now uses shorter member names: CameraInfo, StatusMessage, Inspection, Statistics, and ScanModeInspection, IOControl, StripeCamera and Placement for settings. I rename every lookup to match. The comment next to the lookups says subscriptions happen only once all of them succeed, so a failed first call can be retried. That guard stays as it is. What matters is that each lookup really resolves.

The deeper problem is the two concrete types. The flash-off detection and stripe camera settings are held as FlashOffDetectionSettings and StripeCameraSettings from Brilato.Core.SystemSettings, and the results are cast with `as` to those classes. Anything that only implements the contract, such as a test fake, turns into null. Initialized then stays false, and the service quietly does nothing. I switch the fields and casts to IFlashOffDetectionSettings and IStripeCameraSettings. That removes the only reason for the Brilato.Core.SystemSettings using. TubeSystem.Common was probably only there for the old PharmaMode and MessageType enums, so it goes too. I still want the build to confirm nothing else in the file depends on either namespace.

Pharma mode is the one spot where the meaning could drift. The current code sets m_pharmaMode when RewindHandling > PharmaMode.Off, in two places: setup and OnIOControlSettingsChanged. The setting's type is now the RewindHandling enum, and a plain "greater than off" no longer states the intent, since Rewind is a separate member that must not switch pharma counting on. I compare for equality with RewindHandling.Pharma in both places. A bare ordinal comparison on a new enum would be fragile if members were added or reordered. I'll check where RewindHandling is defined to make sure Pharma is the only value that should mean pharma mode.

The other renames are mechanical. The stripe camera start and pause calls move from uEyeThreadState.StripeStart and StripePause to STARTED and PAUSED. The "Reversing" status message keeps its text but goes out as Alert.ALERT instead of MessageType.warning. I should check that Alert.ALERT gives the same kind of on-screen warning the operator saw before, not a stronger or quieter one. Everything around these calls stays put: the early returns when no camera thread is set, and the flash-off path that returns m_LastFlash = true.

Other code still needs a look. Any caller that reaches this service through ServiceType.CameraInfoService, or relied on the settings being the concrete classes, has to move to the new names. The settings implementations must be registered under the interface-compatible types, or production would see the same nulls a fake would.

Tests should fake the settings and services by interface under the new registry keys and then create the service and initialize services. One test should feed acquired lines, including a missed trigger, and check that camera and signal lines advance per stripe, that the machine-started event fires once, and that a second FireMachineStopped returns false. Another should set RewindHandling.Pharma with a black threshold and a dark stripe, and check that signal lines count backwards. A default of RewindHandling.Rewind should leave pharma mode off.